The client modules disagree on what to call an object's change state. A new record is "Inserted" in the task and HubSpot screens but "New" in set-variables and whitelabel config values. A loaded record is "Default", "Pristine" or "Unchanged" depending on the screen, and an edited one is "Changed" or "Modified". This makes the save logic hard to read across modules and makes it easy to filter on the wrong state. Every screen should use one set of names: Added, Modified, Deleted and Unchanged. Each screen should keep exactly the save behaviour it has today.

In the task view model, "new" is expressed as ObjectState.Inserted, while the same file already uses Unchanged and Modified. Several places depend on that state:
- A fresh TaskLine starts as Inserted with Id 0.
- ShowInsertText turns on when TaskDetail is Inserted.
- Reassignment reuses the newest Inserted comment, ordered by Created, and only redirects its SentTo. If there is none, it creates an Inserted "The task is assigned" comment.
- Saving collects the Inserted comments and resets their temporary negative ids to 0.
- Accepting comment text adds an Inserted comment to Comments only if its id is not already there. It then moves Unchanged to Modified and leaves every other state alone.
- The comment dialog and the attachment upload both save a new task first, keyed on Inserted. The dialog also requires Id == 0.

The problem is the vocabulary, not these rules. Across the client, "new" is Inserted in some modules and New in others. "Loaded and untouched" is Default, Pristine or Unchanged, and "edited" is Changed or Modified. Anyone reading SetVariables, the whitelabel config values, HubSpot and this file has to translate each time. The real danger is a mismatch: one place sets New while another filters on Added or Inserted. The row is then never created and nothing reports an error. I want one vocabulary everywhere, Added, Modified, Deleted and Unchanged, so the state names read the same in every save routine.

Because the names already coexist, an easy route would be to keep the old names as aliases with the same numeric values. That would compile with almost no edits. But it would keep the confusion alive, and new code would keep picking whichever synonym it liked. It would also only be correct if the old names already share values with the canonical ones, which I would have to check. Renaming every use to the canonical member and retiring the synonyms is cleaner. It lets the compiler find every stale reference for me. For this file the edit is mechanical: every Inserted becomes Added, in assignments and comparisons alike.

I also have to keep the comments honest. The note in the comment-accept path says an inserted comment "stays Inserted". It should say it stays Added, otherwise it describes a state that no longer exists. In the other modules, the explanatory comments that mention Pristine, Default or Inserted need the same treatment. The whitelabel comment about "the New state" probably needs a look as well.

There are edge cases beyond the compiler's reach. If ObjectState is ever serialized by name, renaming members changes what goes over the wire. That applies to requests to the server, saved settings, and XAML bindings or converters that compare against a string like "Inserted". I need to search for string uses and check how the DTOs serialize the enum. If it goes out as a number, the values of the surviving members must not shift. The other changed modules have to land together with this one, since any file still naming a retired member will fail to build. That failure is the signal I want.

Tests should pin down the behaviour, not the names:
- A new task starts Added with Id 0, and its insert-text panel opens.
- Saving sends only the Added comments, each with id 0.
- Accepting text on an Added comment keeps it Added and adds it to Comments once.
- Accepting text on an Unchanged comment makes it Modified.
- Two reassignments produce at most one extra comment, with the latest SentTo.
- Uploading an attachment on an Added task triggers a save first and uploads nothing if that save fails.